Removing an event handler from the converter's COM event wrapper can throw a NullReferenceException when the sink-helper list has never been created or has already been cleared. Removing a handler should instead quietly do nothing in that state, so that callers can detach without first guarding the call.

Each of the three event-remove paths locks on the instance and reads m_aEventSinkHelpers.Count to decide whether to walk the helpers. That count is taken before removal, so a count above one means other sinks are still connected. The code assumes the list exists, but it is probably only allocated when the first handler is added and may be nulled once the connection point is released. So a remove that comes before any add, or a second remove after teardown, dereferences null.

My fix is to treat a null list as a count of zero. Because the existing "0 < count" test already skips the loop and the release logic, nothing further runs, and the last-helper test keeps its meaning for a live list. The same pattern exists in the monitor-events wrapper, so I am applying it there too. A test should remove each event's handler on a fresh object with nothing attached and expect no exception.